The device status enum in the core model has been renamed: its members now use new names such as ON, OFF, RUNNING, FAILURE, Unknown and NOT_CONNECTED. The CM7 appliance-details settings screen still refers to the old names (On, NotAvailable), so it no longer builds against the model. Please update this screen to the new status names so it compiles again. The power toggle, the choice of power action and the detection of on/off changes must behave exactly as they do now.

This view model reads DeviceDetails.State.Value in several places. It sets the initial power toggle from whether the state equals StatusEnum.On. It picks SwitchOnAction or SwitchOffAction on the same test. It resets the toggle in a continuation that runs only when the write faults. It refreshes the toggle in the status update path. DeviceOnOffStateChanged compares the cached _currentDeviceState with the current state. It reports a change when the state moves into or out of On, and it always reports one while the cached state is NotAvailable. The shared status enum now uses different member names, so every one of these references fails to compile.

The fix is a one-to-one rename: On becomes ON and NotAvailable becomes NOT_CONNECTED. Other view models are being moved in the same way, for example Off to OFF, Undefined to Unknown, ProgramRunning to RUNNING and Error to FAILURE. The On to ON mapping is clear. For NotAvailable, NOT_CONNECTED seems the closest match. I still need to check in the enum that it covers the same "no usable state yet" case and that Unknown is not the better fit. Getting this wrong would stop DeviceOnOffStateChanged from forcing the first toggle refresh.

I could add aliases for the old names to the enum, or add a small mapping helper, and leave this file alone. I'd rather not. That would keep two vocabularies for the same states across the app, while other screens are already moving to the new names. I am keeping the logic itself unchanged: the inverted "== ON ? false : true" toggle value, the action selection, and the OnlyOnFaulted continuation all stay as they are. Only the enum member names change. Any rework of that behaviour belongs in a separate task.

Beyond this file, the rest of the project needs a search for any remaining uses of the old status names. The same goes for the other renamed model types, such as the washing-machine Temperature values and the cooling Field names, so that the build is clean. Tests should cover the following: the power toggle is false when the state is ON and true otherwise; DeviceOnOffStateChanged returns true on ON to non-ON and non-ON to ON transitions; and it returns true while the cached state is NOT_CONNECTED.